Negative values written through the CANopen OD entry converters for 16-bit unsigned fields (plain, ×100 and ×1000 signed scaling) don't reliably produce two's-complement bits. For example, -1 should store as 0xFFFF. The result is currently implementation-dependent, so devices can receive wrong raw values.

Today `Uint16`, `ToU16Times100` and `ToU16Times1000Sign` cast a float straight to `UInt16`. The existing comment already says why this is fragile: a negative float such as -1 only becomes 0xFFFF if the float-to-integer conversion wraps, and C# does not guarantee that in an unchecked context. The result for out-of-range values is unspecified, and -1 may well come out as 0. That is wrong for a field named `...Sign`, and wrong for any setter that is meant to accept small negative values.

The fix is to convert to `Int16` first, because a float in the signed 16-bit range converts with defined truncation toward zero. The resulting `Int16` is then reinterpreted as `UInt16`, and that integer-to-integer cast is defined to keep the bit pattern. So -1 becomes 0xFFFF and -0.01×100 becomes 0xFFFF.

One trade-off: positive values above 32767 now fall outside `Int16` and become unspecified. This is probably acceptable for these scaled signed fields, but the plain `Uint16` callers still need a look. I'll update the comments to match. A test should check -1 → 0xFFFF and small negatives scaled by 100 and 1000, plus ordinary positive values.